On the code-entry screen, pressing 0 on the numeric keypad does nothing, while KeypadEnter wrongly enters a 0. Players with a number pad expect keypad 0 to behave like the top-row 0 key and press the on-screen 0 button.

Right now the 0 branch of the Update input chain fires on KeyCode.KeypadEnter or KeyCode.Alpha0. Enter on the numpad therefore plays the btn0 "Pressed" animation, calls PlayerKeyPressed(0) and hides btnPrompt. Keypad 0 matches nothing in that branch. Its key-up check also uses KeypadEnter, so the "Normal" reset is tied to the wrong key. This looks like a wrong keycode, not a missing feature. I'll swap KeypadEnter for KeyCode.Keypad0 in both the GetKeyDown and GetKeyUp checks, so press and release stay paired.

The else-if order stays as it is, so 0 still wins over 1 when both come in the same frame. KeypadEnter is then free. Whether it should do something else is a separate question, and the other digit branches probably need a check to see if they share the mix-up. A test should pin down that Keypad0 and Alpha0 each trigger PlayerKeyPressed(0) and the pressed/normal animations, and that KeypadEnter no longer enters a 0.